Under Mono, writing a numeric value to a directory property does not work. Examples are a number coming from a wired NumericText, or a double such as 17.5. Only strings and byte arrays get through. The write block should store a number as its text, for both overwrite and add, so that numeric inputs behave the same as they do on .NET.

Right now the write operation passes m_Value unchanged into the entry's property collection. In Overwrite mode it assigns it to index 0, and in Add mode it calls Add. It then calls CommitChanges. Mono's DirectoryServices sends only strings and byte arrays, so a boxed double or int does not reach the directory correctly. I want to convert the value once, before the Overwrite/Add branch. A string or a byte[] passes through untouched. Anything else goes through Convert.ToString with InvariantCulture, so 17.5 never becomes "17,5" under a comma-decimal locale. Converting at this point covers both branches, and no caller needs to change.

The create-entry code that adds PropertyStruct values has the same problem and needs the same rule, so the two stay consistent. A null m_Value probably becomes an empty string under Convert.ToString, which may differ from before and is worth a look. A test should set Value to 17.5 in Add mode and assert that telephoneNumber contains "17.5".